The reference screen tests carry their own private copies of the helpers that open a screen and press a key in a text box. These duplicate the billing test helpers. They should share one set of helpers so the two copies stop drifting apart. The shared key press helper must also let a test type text into the box before the key.

BillingTests.Press currently just invokes the box's non-public OnKeyUp through reflection with a KeyEventArgs for the key, and returns whatever Dialogs.Capture collects. ReferenceTests has its own private Press that does the same thing, but it also takes an optional text and sets box.Text first. It also has its own Open(Of T), which probably matches the shared one in BillingTests. I want ReferenceTests to drop both copies and call the BillingTests versions, so the shared Press needs that optional text parameter.

I'll add it as Optional text As String = Nothing and assign it only when it IsNot Nothing. That way existing billing callers keep the same behaviour, and an empty string still clears the box on purpose. Making it optional avoids adding a second overload. One difference remains: the reference copy looked OnKeyUp up on GetType(Control), while the billing one uses box.GetType(). Both should reach the same protected method, but that is worth a check. ReferenceTests then needs its Open calls qualified as BillingTests.Open, and its Press calls probably qualified the same way. Its System.Reflection import is no longer needed. The existing J-series tests should pass unchanged.